When a residual commitment or assessment row has a null amount in one of its components (competence, VAT, cash percentage or expenses), the alignment with the older ledger crashes during decimal conversion. A missing amount should count as zero, so the alignment runs through and still checks the remaining part.

In the loop over the rows of the "dtAccimp" table, this file computes the older-ledger amount from the Rai_comp, Rai_iva, Rai_perc and Rai_spese columns. Each value goes through ToString and then Convert.ToDecimal. A DBNull turns into an empty string, and Convert.ToDecimal throws on that. So one null component stops the whole run before the negative-remainder check is reached. The same pattern existed in AllineaMovResiduiVbCoge, and it gains an internal static helper, ImportoONullZero, that returns 0 for DBNull and otherwise converts as before.

I reuse that helper here instead of writing a second null check. That way both places treat missing amounts the same. A null component then adds zero to importoOLDCOGE, and the negative-remainder check sees the real sum. Non-null values keep going through the string conversion, so their behaviour does not change. A test should feed a row with one null component and expect no exception, plus a total equal to the sum of the non-null parts.